The API client's login call sends the login request to the server without first checking it locally. Malformed credentials cause a wasted round trip and a server-side error. When client validation is turned on, invalid login requests should instead fail fast with the usual validation errors.

Right now the login method builds the URI from BaseUri and the authentication LogIn endpoint, then posts this.LoginRequest synchronously through HttpClient. It does no checking of its own, so an empty or malformed request only fails after the network call. The services project already has a LoginRequestValidator under the authentication validators namespace. I can reuse it inside the existing try block, gated by ClientValidationEnabled, so that the server-side and client-side rules stay the same. When validation fails I return a faulted Result<LoginResponse> carrying a FluentValidation.ValidationException built from the errors, rather than throwing. This fits the LanguageExt Result style the method already uses.

I need to import the validators namespace. Tests should confirm three things. With the flag on, an invalid request returns a faulted result holding the validation errors and sends no HTTP request. A valid request still posts. With the flag off, behaviour stays as it is today. I should also check how a null LoginRequest behaves under the validator.